Touch steering is unreliable. A new finger sometimes starts out already moving or jumping, because it picks up state left over from another finger. A held finger that slides across the middle of the screen stays stuck on its old direction. A jump request stays on after the gesture that caused it, and a released finger is judged again on later frames. Each new touch should start clean. A held finger should be able to change sides freely, blocked only by a different finger steering the other way. Jumps and release actions should fire once per gesture.

When a touch begins, `TouchInput` fills its slot by copying `touchEvents[0]`. The constructor comment calls slot 0 a template, but the code comment at the copy admits the copy takes every field, including request flags still set there. If finger 0 is holding left, a second finger starts life with `RequestMoveLeft` already true, and possibly `RequestJump` as well. I want a new touch to start from a fresh `TouchEvent`: start position, current position and start time set, nothing else. The constructor comment needs to say the same thing.

The direction logic has a quieter fault. The opposite direction is refused if `GetRequest` reports it, and `GetRequest` probably looks across all slots, including the slot being analysed. So a finger that set `RequestMoveLeft` and then slides right of `halfScreenX` is blocked by its own left request and never switches. I don't want to change `GetRequest`, because other callers likely want the combined answer. Instead I will save this slot's two move flags, clear them, ask `GetRequest` for both directions, and then put the flags back before the side checks. That keeps the "two held fingers cannot both steer" rule and drops the self-block. The restore step matters: if neither branch fires, for example while `DeltaTime` is still under `BRAKE_THRESHOLD_TIME`, the finger keeps its previous request.

`RequestJump` is only ever set to true in the analysis, so once set it sticks. I will clear it at the start of the jump step on every pass. It is then true only on the pass where the swipe, or the tap made while another finger is down, is seen. In the ended branch, `RequestTouchMove` is computed from `DeltaTime` and `Input.touchCount`, but `IsTouchEnded` is never reset. I will clear `IsTouchEnded` and zero `DeltaTime` once the release has been judged, so the next pass does not judge it again and the slot is quiet until a new touch begins.

For these resets to work, the analysis has to run over every slot after positions and delta times are updated, including slots whose finger has lifted. Otherwise their one-frame flags never get cleared. So after the touch loop I will call `AnalyseTouchesByJalvedexMode` on each element of `touchEvents` by ref; what the name refers to is unclear, but it is the analysis method. I still need to check where that method is already called, so that slots are not analysed twice in one frame. I also need to check whether consumers read `RequestTouchMove` across frames, since it is never reset here.

Tests should cover the following. A second finger beginning while slot 0 requests left starts with no requests. A single held finger crossing from left to right switches to `RequestMoveRight` after the threshold. With two fingers held on opposite sides, the second is still refused. A swipe sets `RequestJump` for exactly one analysis pass. An ended touch yields `RequestTouchMove` once, then has `IsTouchEnded` false and `DeltaTime` zero.